When a request carries a Basic Authorization header whose value is not valid base64, the service fails while decoding it, and the caller gets an unhandled error rather than an ordinary authentication refusal. Malformed credentials should be treated like missing credentials, so the user-name/password validator rejects the request in its usual way and clients get a consistent, predictable response.

Right now, when the header starts with "Basic ", the code trims everything after the first six characters and passes it to Convert.FromBase64String. It then splits the UTF-8 text at the first colon into l_Username and l_Password. If the value is not base64, FromBase64String throws a FormatException that nothing catches. The request then dies before it reaches AppUserNamePasswordValidator.

I want bad base64 to count as "no credentials." So I'll catch FormatException around the decode only and leave the bytes null. The colon split runs only when decoding succeeds. Username and password then keep whatever values they had before this block, probably null, and go on to the validator as before. The validator should then refuse them. I should check that it really rejects null credentials the way it does for an absent header. I'm not catching exceptions broadly, because other failures should still show up. A valid base64 value with no colon behaves exactly as it does today.

A test should send "Basic " followed by non-base64 text and expect the normal refusal rather than a server fault. It should also confirm that well-formed credentials still authenticate.